On the add/edit yard check page, opening the "Share survey" company picker and then leaving it without pressing Done loses the existing share. This happens whether the user goes back or the picker returns nothing. A yard check that was shared with a partner company comes back unshared, and the user may not notice. Leaving the picker this way should leave the current share exactly as it was. Only an actual selection, including deliberately choosing nothing, should change or clear it.

The share command in the yard check page view model builds selection args from the companies, navigates to BaseSelectionViewModel, and awaits a BaseSelectionResult. It then always assigns SelectedCompanyToShareSurveyWith by looking up the company whose Id matches the result's SelectedItem id. A back press produces a cancelled result with no selected item, so the lookup gives null and the share is cleared. If navigation returns null, the code dereferences the result's SelectedItem without a null check on the result, which probably throws. Either way, the user's non-answer is handled as if it were "clear the share".

The fix is to touch the share only when the result says a selection was made, using its MadeSelection flag, and to null-check the result itself. I considered only skipping the assignment when SelectedItem is null. That breaks the documented case where an empty selection confirmed with Done should clear the share. MadeSelection is the value that tells "Done with nothing" apart from "left without Done". The existing mapping back to Company by id stays as it is for the confirmed path.

The test should prepare the page with a group whose ShareWithCompanyId is 7. The account fake should grant the FleetAudit.YardCheck.ShareWith feature, and the company list should contain company 7, "Partner", marked IsShareSurvey. Navigation should be faked to return either the cancelled selection result or null, as a theory over both. After running ShareSurveyCommand, the test asserts that the group's ShareWithCompanyId is still 7 and that the selected company is still "Partner". The confirmed-selection path deserves its own coverage, probably in existing tests, and that still needs a look.